The width and height coercion callbacks on DropSeparator convert the incoming base value through decimal, even though WPF sizes are doubles. This is needless and inconsistent between the two callbacks. Infinite or NaN sizes probably cannot survive the decimal step at all. Both callbacks should work directly in double, the type WPF uses for Width and Height.

Both coerce callbacks convert `baseValue` with `Conversions.ToDecimal`. The width one keeps `w` as a decimal. The height one wraps the decimal back through `Convert.ToDouble` to get `h`. WPF Width and Height are doubles, and an unset Width is NaN. Decimal has no NaN or infinity, so that conversion probably throws, or at least goes through a lossy, pointless round trip. This likely matters in the unset-width case the comment mentions (300 wide by 2 high). It also makes the two callbacks behave differently for no reason.

The simplest fix is to call `Conversions.ToDouble(baseValue)` in both callbacks. That keeps full double range and precision, including NaN and infinity. I won't keep the decimal-then-double chain in the height callback, since it fails in the same way. Because `w` becomes a double, I still need to check how it is compared or returned inside the Orientation switch, so that no arithmetic or comparison depends on decimal. A test should coerce a DropSeparator with Width left unset (NaN) in each Orientation and check the result. It should also check that an ordinary value like 300 passes through unchanged.